In the playback list, switching quickly between pages, lesson types or subjects can show the wrong data. Each request runs on a background thread. If an earlier request finishes after a later one, its results overwrite the newer ones, or they get stored under whatever page is current at that moment rather than the page they were fetched for. The list should always show the results of the most recent request, and each page's cached data should match the page it belongs to.

BindNextData starts a new thread. That thread reads currentPage, currentLessonType and currentSubject at the moment it runs, not at the moment the request is made. It computes start from currentPage, calls GetPlaybacklist, then writes currrentDataSrcTotal and currentDataslist[currentPage] and calls BindPageData(currentPage). If the user clicks again before a response arrives, these fields have already changed. An old thread can then fetch with a mix of parameters, or file its results under the new page. Two threads can also finish in either order, so the last one to finish wins, even if it is stale.

I will capture page, lesson type and subject as locals before starting the thread, and use those locals for both the request and the storage key. To drop stale responses, I add a counter that each call bumps under a lock, and each thread keeps the value it was given. When a response comes back, the thread checks it against the current counter under the same lock. If they differ, it returns without touching the total or the cache. Cancelling threads or joining the previous one would be heavier, and it would still not stop an in-flight HTTP call. The version check is simple and local.

The early return inside the lock also skips BindPageData and updateCount for stale results. That is what I want. The loading overlay is closed before the check, so it does not get stuck open. BindPageData is called with the captured page, outside the lock. A test should fire two requests whose responses arrive in reverse order, and assert that only the later one's total and page entry remain.